The setup tool's system information panel never shows the .NET version, even though it is collected. Separately, the port check can crash when a process holding one of the checked ports exits or cannot be queried before its name is looked up. I want the .NET version to appear with the CPU and disk lines, and I want a port conflict still reported when the process name cannot be read.

The info StringBuilder is turned into a Run and posted to the paragraph through Dispatcher.BeginInvoke. Only after that is GetDotNetVersion called and its line appended. BeginInvoke is asynchronous, so the .NET line may land in the builder before or after the dispatcher calls ToString. The display is racy at best and usually missing the line. The fix is to append the .NET version before the dispatch, right after the disk info, so the builder is complete when it is queued.

For ports, each in-use entry calls Process.GetProcessById(item.Value) inside the dispatched lambda. If the PID no longer exists, or the process cannot be accessed, that call throws on the UI thread. I'll wrap only the name lookup in a try/catch and fall back to an empty name, keeping the same orange message with the port and PID. The useful part of the warning is that the port is taken. I'd rather not drop the line or show an error instead.

To test, check that the .NET version line appears in the panel, and that a port held by a process that exits mid-check still yields a warning without an unhandled exception.